The vertex-painting raycast code in GetVertexCast carries needless clutter: a local copy of the hit point that adds nothing, and a colour declared on one line and assigned on the next. It should be tidied into simpler, more readable code with exactly the same behaviour for painting and scoring.

In the method that walks the mesh vertices, the code copies the incoming point into a local hitPoint and only uses it to compute the squared distance from each vertex's world position. It also declares closestColor and then assigns a new Color on the following line. Neither adds meaning. The copy is a plain Vector3 value and point is never changed within the loop, so reading point directly gives the same distance. I'll drop hitPoint, use point in the SqrMagnitude call, and fold closestColor into one initialised declaration. This fits the same cleanup in the other scripts, such as the unused instantiate result and the redundant casts and qualifiers.

Nothing else changes. The 200f starting value of closestSqrDist, the CALC_SCORE branch, and the paintedSum and redValue accumulation stay as they are. A test should confirm that for a fixed hit point, the closest vertex colour and paintedSum match the values from before.